Serializing a JSON object parsed from text into BSON turns every number into a Double. Integers therefore lose their type, and large ids such as 9007199254740993 come back wrong. Integers that fit in 32 or 64 bits should be stored as Int32 or Int64. Only non-integers should become Double.

Right now the Number branch in TextJsonSerializer tries the conversions in the order double, float, long, int, decimal. When a JsonValue comes from parsed text, TryGetValue<double> succeeds for almost any numeric literal, so the long and int branches are effectively dead. As a result 5 becomes a Double, and 9007199254740993 becomes a Double that cannot hold it exactly. The code comment even says that the integer and decimal branches are reached only when the double conversion fails. The fix is to reorder the checks to int, then long, then double, then float, then decimal. TryGetValue<int> should fail for a value like 1.5 or for anything out of Int32 range, so those values fall through to long and then double. I keep the decimal fallback last and rewrite the comment to describe the new order. I don't add a separate "is integral" check, because the typed TryGetValue calls already carry that meaning for parsed JSON.

The test should parse {"id":9007199254740993,"n":5,"x":1.5} and assert three things: id is an Int64 with its exact value, n is an Int32, and x is a Double of 1.5. The existing round-trip assertions in the same test should still pass.